Tests cannot exercise a second client start that picks up what an earlier start kept. Each test client gets a fresh data folder, and its PlayerPrefs are wiped on dispose. So nothing checks that saved settings, toggles and the last chosen server survive a restart, and a regression there would go unnoticed. Tests should be able to start again on the earlier data and see those values.

Today ClientHarness always builds DataFolder from the temp path plus a random name, and Dispose calls PlayerPrefs.DeleteAll. A second harness therefore never sees the first one's ini or prefs. I'll take an optional dataFolder in the constructor and fall back to the random folder when it is null, so existing callers keep their isolation. I'll also stop deleting PlayerPrefs on dispose. Since the folder is what separates one start from another, prefs that live in it should survive the first start. I want to check where PlayerPrefs actually lives in this test setup. If it is per process, dropping DeleteAll could let values leak between tests.

LoginTests sets GroupIndex and ServerIndex after disposing and expects the next client to read them, so it needs to pass the earlier DataFolder. The example runner's data folder should also become a fixed one so it persists between starts. One test should set sliders, a toggle and auto-connect, then dispose. It should confirm that a client in a fresh folder shows no chosen server. It should then confirm that a client in the same folder shows the remembered server and the saved settings after login.